In our Prism dialog service for Avalonia, calling `Show` behaves exactly like `ShowDialog`: whenever a main window exists, the dialog opens modal to it and blocks interaction with the rest of the app. `Show` is supposed to open a modeless dialog that the user can leave open while continuing to work in the main window. Right now there is no way to get a non-blocking dialog through the service. `Show` should open the dialog modeless in every case. `ShowDialog` should keep its current modal behaviour. Callbacks, parameters and window names should work the same for both.

Every `Show` overload forwards straight to a `ShowDialog` overload. They all end in the four-argument `ShowDialog`, which resolves the registered dialog, builds the host window and posts `vm.OnDialogOpened` followed by `ShowOnTopLevel(host)` to the UI thread. `ShowOnTopLevel` has no information about the caller. Under `IClassicDesktopStyleApplicationLifetime`, with a `MainWindow` that is not the host itself, it always calls `host.ShowDialog(owner)`. So the modeless path only runs when no main window exists or the host is the main window. That is the cause: the modal choice is fixed, and the public API never passes the caller's intent down.

I want the shared body moved into a private `ShowDialogCore` that takes an extra `bool modal`. The four-argument `ShowDialog` passes `true`, and every `Show` overload calls the core directly with `false`, using `new DialogParameters()`, a `null` callback and an empty window name as the defaults. `ShowOnTopLevel` gets the flag and checks it first in its condition. The existing fallbacks (no desktop lifetime, no main window, host equal to owner) still end in `host.Show()`, and I will update its comment to say so.

The other option is to let `ShowDialog` detect that it was reached from `Show`. That would need either a second public overload set or some state on the service, so an explicit parameter on a private method is simpler and keeps the public surface unchanged. The flag has to be captured by the lambda posted to `Dispatcher.UIThread`, which works because it is a plain by-value parameter. A test should check that `Show` never calls `ShowDialog(owner)` when a main window exists, that `ShowDialog` still does, and that both invoke `OnDialogOpened` and throw `InvalidOperationException` for unregistered names.